When a shrinkwrap preset leaves the dimension thresholds unset (maximum diagonal, radius, diameter, distance, loop and height), the defaults come out ten times too large, so simplification removes far bigger features than intended. The defaults should produce the intended millimetre sizes.

Right now the dimension properties on this preset class start at plain millimetre numbers: 200 for MaximumDiagonalMm, 5 for MaxRadiusMm, 10 for MaxDiameterMm, 5 for MaxDistanceMm, 10 for MaxLoopMm and 1 for MaxHeightMm. Whatever consumes these values probably works in centimetres, so an unset 5 mm radius is applied as 5 cm. I'll write each default as its millimetre figure divided by 10. That keeps the intended millimetre size visible in the source while giving the centimetre number the consumer expects.

Converting at the point of use instead is risky. If the preset reader already scales values parsed from a file, that would convert them a second time. I still need to check how parsed values are stored so both paths agree. Renaming the properties would spread the change beyond this file, so I'm leaving the names alone for now. AllOccurrences and ExcludeSelectionFilterSelector don't change. A test should build a preset with no dimension values and check that the defaults are 20, 0.5, 1, 0.5, 1 and 0.1.